The spawn loops in the mission scripts use odd, numbered counter names like i5, i6 and i8. They read as if they mean something, but they are plain loop indices. Readers get confused, so the counters should be tidied to a conventional name with no change in behaviour.

In MissionGroundAlly the setup spawns six AI planes from CPUSpawnPositions with counter i5. Each is tagged "planeAI" with AIDifficulty 8. It then spawns four ground units from groundSpawnPositions with counter i8, tagged "planeBuildingAlly" with health 10. The numeric suffixes carry no meaning. Each loop declares its counter in its own for header, so the scopes do not overlap and both loops can use plain i without any clash. The bounds (6 and 4), the indexing and the body stay exactly as they are. Only the identifier changes.

The same pattern appears in MissionGroundEnemy (i8 over six ground units) and in MissionFlyingFormationBreak (i5 for the planes, i6 for the follow targets). In that last loop the counter is also concatenated into "SpottingMissionTarget" + i. The rename must hit both the array index and that string so the lookup names stay the same. No test can tell the versions apart beyond spawn counts, positions, tags and target lookups staying identical. A quick play-through of each mission should show that.